The call-routing rules, meaning the dial plan answers, route parameters, routing errors and re-routing, cannot be built or tested on their own. The file that defines them also pulls in SIP session and invite-response types. We want the routing core to stand alone so the PBX rules can be covered by focused tests. Those rules are the default dial plan, not found versus not available, redirect and reject, and routing history. Existing callers must keep working unchanged. Separately, the PBX needs a pluggable way to decide whether a party may perform an attended or blind transfer of a session.

Today the routing file mixes two kinds of code. Some of it is plain routing data: the dial plan results, RoutingErrorResponse with its status code and reason phrase, and RouteParams with the call ID, dialed destination, route state and error. The rest reaches into the SIP side. RedirectDestination carries a RedirectionInfo. RoutingErrorResponse.ToInviteResponseArgs builds an InviteResponseArgs. RouteParams.FromSIPCall reads an ISessionCall, and RouteParams.Transferee is typed as ISessionCall. Because of these members, anything that wants the routing types also needs the session and invite machinery. That is probably why rule tests against CallRouter and ExtensionContainer are awkward to set up.

I'll make RoutingErrorResponse and RouteParams partial. The SIP-facing members move next to ISessionCall in the session file, and RedirectDestination moves there too. Callers see the same members on the same classes in the same namespace, so nothing that uses them should need edits. I don't rename anything or split classes into base and derived types, because that would ripple through every caller. Moving the members beside the session types puts the dependency where it belongs. Both partial halves must stay in the same assembly and namespace for the compiler to merge them, so I need to check that nothing else still expects these members in the routing file. The transfer filter interface also belongs with the session types. It takes a CallSession and either SessionAttendedTransferEventArgs or SessionBlindTransferEventArgs and returns whether the transfer may proceed. Wiring it into the session still needs a look.

The tests should pin down the rules themselves. The default dial plan connects a known extension with the configured ring time. An unknown number yields ExtensionNotFound with a 404 and is recorded in the routing history. A re-route after busy yields ExtensionNotAvailable and keeps the 486. The tests should also cover redirect, reject and the attempt limit.